Queue actions that callers submit under the names for adding a consignment to a manifest, scanning into a warehouse, adding a transport package to a manifest and going in transit carry arbitrary numbers. They do not match the processing actions they stand for, so those requests are not handled as the matching processing step. Each should resolve to its processing action.

Today e_ManifestQueueAction has a second block of members that callers use, given fixed numbers 15 through 29. DeconstructTransportPackage already aliases ProcessDeconstructTransportPackage. But AddConsToManifest, ScannedIntoWarehouse, AddTransportPackageToManifest and IntransitToDestination are hard-coded as 18, 19, 24 and 26. Those numbers are probably not the values of ProcessOntoManfest, ProcessIntoDepot, ProcessTransportPackageScanning and MakeInTransit. Anything that dispatches on the value would then treat these requests as unknown, or as the wrong action. I'll alias the four to their processing members, following the DeconstructTransportPackage pattern, rather than guess new numbers. That keeps them tied if the earlier values ever move. The odd spelling ProcessOntoManfest stays as it is.

There are risks. An alias might land on the same number as one of the remaining fixed members from 15 to 29; I still need to check the actual values. Any switch that lists both an alias and its processing member as separate cases will stop compiling, and those cases need merging. A value already persisted as 18, 19, 24 or 26 will no longer match a name, which also needs a look. A test should assert that each alias equals its processing member and that the remaining numbered members keep their values.